The display names on the signal and option enums, such as EEntryTypeSignal, name their resource keys through the GlobalCn resource class, while the lookup at runtime goes through ResManager. That mismatch means the compiler only checks that GlobalCn has a matching entry. It does not check that ResManager, the type the Display attribute actually reads, can supply it. These enums should depend only on ResManager for their keys, so a missing or renamed display string is caught at build time rather than failing when a UI first renders the label. The visible names must stay exactly as they are.

Every member of EEntryTypeSignal, from Fire through FailureGerm, has a Display attribute with ResourceType = typeof(ResManager). Its Name comes from nameof(Common.Resources.GlobalCn.SomeKey). At runtime DisplayAttribute ignores GlobalCn entirely. It takes the string, for example "FireSignal", and looks for a public static property with that name on ResManager. The nameof only proves that GlobalCn has such a member, and GlobalCn looks like one particular resource set rather than the lookup facade. If ResManager and GlobalCn ever drift apart, the code still compiles and the failure only shows up when a label is resolved. The same pattern appears in EExitTypeSignal, ERayType, EKeepMsg, ENoBadNet, EStateBlocked, EStopIfNoStart, EInitOn, ERiseFire, EGlobalTactic, ESlowComp and EPerformanceMode. Some of these write the shorter GlobalCn.X form.

I want the nameof to point at the same type the attribute reads, so I'll write nameof(ResManager.FireSignal) and so on. Because nameof yields only the final identifier, the string handed to DisplayAttribute is unchanged. "FireSignal" stays "FireSignal", and for every member the runtime lookup behaves exactly as before. The one thing that changes is which type the compiler checks. The alternative the code suggests is switching ResourceType to GlobalCn. That would tie the enums to one resource class and probably defeat the purpose of routing through ResManager, so I keep ResManager as the resource type.

This only compiles if ResManager exposes a public static property for every key involved. For this enum those are FireSignal, FireIprSignal, StartNowSignal, StartDelaySignal, AutoOffStopSignal, AutoOffSignal, AutoOnSignal, DoorOpenSignal, SuccessStartSignal, PauseStartSignal, FailureSignal, FailureStopSignal and FailureGermSignal. The other enums add keys such as OnStartDelaySignal, OnAttentionSignal, Yes, No, On, Off, InitOff, Flag, Link, GlobalPartition, FastSlowComp, SlowSlowComp, SlowDetection and FastDetection. I still need to confirm ResManager has each of these, and add any that are missing, before this builds. Any file left with only a now-unused import for the GlobalCn namespace can drop it. The numeric values and the documented default of Fire = 0 stay as they are. The same holds for EExitTypeSignal's out-of-order OnAttention = 12 and its Category tags.

There is one edge worth keeping in mind. A key could exist in GlobalCn but not in ResManager. Today that compiles and then throws when the name is read, and after this change it becomes a build error. That is the intended effect, so any such key has to be added rather than worked around.

A test should iterate every member of these enums and read the DisplayAttribute via GetName(). It should assert that the call does not throw and returns a non-empty string. Where the resource lookup is deterministic, it should also check the resolved text matches what was shown before. That test guards against future keys that appear in one resource class but not the other.